Three script-engine behaviours lack test coverage, and each may be broken today. A second Wait in a script may finish early, using time left over from the Wait before it. A global script loaded while every processor in the global pool is busy may be lost instead of running later. A script with an IF that is never closed may start running instead of being rejected before its first line. Scripted timing, queued events and the load-time syntax check all depend on these, so each needs a test.

The existing Wait test covers a single Wait. The script sets $before, waits 100 ms and sets $after, and the test checks each step across 50 ms frames. It never runs a second Wait, so nothing shows that each Wait starts its own count. If the elapsed-time counter is not reset when a Wait ends, a following "Wait 150" could end early. I will extend the same script with "Wait 150" and "Set $later, 1". After $after is set, a 100 ms frame must leave $later unset, and a further 50 ms frame must set it. That pins the full 150 ms. The existing check that ScriptRunning ends false moves to the end.

For the global pool, the test's comment says ManticoreEngine.GlobalScriptProcessor has eight processors. I will fill all eight with "Wait 100", then load a ninth script that runs SetGlobal g_queued. After one 16 ms update, GlobalRunSpace must not have g_queued, since nothing is free. A 100 ms update ends the waits, and a further 16 ms update must show the variable. The test depends on the pool being empty, and a failure must not leave waits behind for later tests. So FlushProcessors runs both before the work and in a finally block. Whether the pool queues an overflow script or drops it still needs a look in MultiScriptProcessor.

The malformed-script theory already covers a stray ENDIF and a number that does not parse. An unclosed "IF $a, ==, 2" is the opposite case to the stray ENDIF. The check that rejects it has to run at load time, so that even "Set $a, 1" never runs. Adding it as one more InlineData reuses the same assertions.